The naming in the rendering and volume code is inconsistent. The gray-value contrast stretch method is misspelled and carries a leftover "2" suffix, so callers and tests have to use an awkward name. It should be called `stretchGrayValues`. The GUI drawing code also spells out the full vector type namespace at every declaration, which clutters it. Behaviour must not change.

The drawing code in vol.gui declares its locals with the fully qualified vol.geom.Vector3D. That covers the camera position, the view extents from getViewExtend, the ray's start point and direction, and the box intersection results. The shorter Vector3D only compiles if vol.geom is imported in this file, so I still need to check for that directive and add it if missing. I also need to confirm that no other Vector3D type is in scope, for example from a GL binding or another imported namespace. If one is, the bare name becomes ambiguous, and either an alias or the qualification would have to stay. Nothing about the GL calls, colors or the ray and intersection logic changes.

The method rename has to land everywhere at once. That means the Texture2D-style class that owns the method, the slice code's highContrast, and the unit test that calls it on a three-pixel gray texture. I am renaming rather than adding a forwarding alias, because the old name only adds noise. I should search the project for any remaining strechGrayValues2 references. The existing test should keep its assertions unchanged: 0 for the first value, 126–128 for the middle and 254–255 for the last. That pins down that the stretch itself behaves the same under its new name.